Enemy stats for e070 (and other enemy types such as e022, e040 and e090) come from comma-separated level records and are read with plain float.Parse, which follows the device's current culture. On devices set to a locale whose decimal separator is a comma, values like move speed or bullet offsets are either misread or throw during level load, so enemies break for those players. The numbers in the data should be read the same way on every device, whatever its region and language settings, so that enemy behaviour does not depend on the player's locale.

In enemy070LogicA's level loading, the record string from GameEnemyIniManager.Static.getLevelEnemy("e070", level) is split on commas. Each field is then turned into a float with float.Parse(string), and that overload uses the current thread culture. The fields cover totalHp, attackValue, attackRandom, waitForLength, bodyAngleX, restTime, moveSpeed, rotateSpeed, restRotateSpeed, forceTurnDis, the move angle min and max, the three animation speeds, and the bullet X/Y/Z offsets that become bulletCreateVec1. currentHp is set by copying totalHp.

The cause is the mismatch between the data and the parse culture. The data format itself uses commas as field separators, so the numbers inside must use a dot as the decimal point. When the player's culture is something like German or French, "1.5" either fails with a FormatException or the dot is treated as a group separator and the value comes out wrong. Either way the enemy never finishes initializing, or it moves and attacks with absurd values. Whole numbers like HP probably parse fine, which would hide the bug for some fields and show it only on fractional ones.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method, with a System.Globalization using at the top. I could set Thread.CurrentThread.CurrentCulture globally at startup, but that changes formatting everywhere, including anything the game shows to the player, and it depends on startup order. A shared parse helper would be neater, but each enemy class parses its fields inline. I'd rather keep the per-call form so the change stays mechanical and easy to review. float.Parse(string, IFormatProvider) keeps the default number styles, so apart from the culture the accepted input is the same as before.

The same pattern exists in enemy022LogicA, enemy040LogicA and enemy090LogicA, each with its own local array name (ini, rowStr, recordArray). I'll apply the identical treatment there. Other enemy logic classes and any other float.Parse or Convert.ToSingle calls over config data still need a look, and double.Parse and int.Parse on the same records should be checked too. I only change the culture argument. Field order, the INI_* indices and the GetChild(1) lookup for attackPoint1 stay as they are.

Edge cases: values written with a comma decimal in the data would now be split apart by the field Split before parsing, so the data can't contain them anyway. Negative values and exponents parse the same under invariant culture. Whitespace around fields is still allowed by the default styles. A malformed field still throws, as before; I'm not adding TryParse fallbacks, because silently defaulting a stat would hide data errors.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed a record with fractional values like "1.5" into the loader and assert that moveSpeed, the animation speeds and bulletCreateVec1 come out as the exact expected floats. A second run under en-US should give identical results. Ideally the test loops over each enemy type's loader to catch any class where a Parse call was missed.